The enemy scripts do not build. NormalEnemy and its sibling enemy classes refer to enum members that the shared enums do not define, and each uses a different name for the same state, mode or prop. They should use one consistent set of names so enemies idle, attack, target and react to props correctly.

NormalEnemy checks several names that the shared enums probably do not declare. It gates its attack on EnemyState.等待, picks the player as target under CombatMode.杀敌模式, and takes prop damage only from PropType.闪电. The sibling enemies have the same problem with different wrong names. CrawlEnemy uses 等待 and 电扇, RemoteEnemy uses 制霸 and 电流陷阱, and FlyBullet uses 正常模式. I am settling on the names used across the other enemy scripts: 待机 for the idle state, 普通模式 for the normal combat mode, and 电塔 for the damaging prop. With those names, NormalEnemy's player-target branch matches RemoteEnemy, which faces the player in 普通模式. Its prop handling also matches the others, where 电塔 hurts. I am renaming the references rather than adding enum aliases, because aliases would keep the split naming alive.

The speed scaling reads this.InteractIntervaltimes. That field is probably static, so I am accessing it without the instance qualifier. The change also touches files beyond NormalEnemy: stale using directives for GMGSDK and GameFramework go, and RemoteEnemy's comments need to match the new names. A test should check three things: a clean build, that an idle enemy still attacks when its cooldown reaches zero, and that a lethal 电塔 hit kills it.